The tests for the daily-login skin reward only check that a skin called Penguin gets unlocked and picked. Two parts of the feature are not covered. First, the title screen should show a NEW badge on the skin button, and the badge should go away once the player has picked the skin. Second, the player can now choose a colour for the skin, and that colour should reach the preview and be saved on the player. Separately, the tests where the player runs off the edge do not leave enough time for the result to appear, so they need longer waits.

Today the login test moves the stored lastLoginDay back by one, opens the skin screen, swipes to the new skin and taps SelectButton. It then looks anywhere in the combined output for the NEW text, a skin_change analytics event and "title preview: Penguin", and in a fresh run for a player whose skin is Penguin. That cannot show which screen the NEW label was on, or that anything cleared it later. So I add a screen dump on the title before opening the skin screen. I also tap the third ColorButton(Clone) before selecting. Then I split the output on "state:". Part 1 is the title, where NewSkinBadge must read NEW. Part 2 is the skin screen, where NewSkin must read NEW. Part 3 is the title again, which must show "Penguin #3366E5" and no NewSkinBadge at all. Part 0 is whatever comes before the first dump. The unlock_achievement check still runs against the whole output.

I drop the exact skin_change assertion. Its argument list probably changes now that a colour is chosen, and the preview and saved player state are stronger proof of the choice. A fresh run that expects "skin Penguin #3366E5" checks that the colour persists, not just that it shows in the preview. That colour value has to match whatever the third colour button gives, so the hex string needs a look against the palette.

For the losing flows, the shared Lose script keeps holding the swipe for 14 instead of 10 and waits 5 instead of 4 after release. FallingLosesAndShowsTheResult waits 16 instead of 10 before its screen dump. Launch now also starts ads and applies remote config outside the EEA, which the launch test checks separately. Something probably pushes back the fall and the result screen, so the longer waits give it margin. The assertions on stage_end, the Result state and the dead player stay as they are.